Right after the program starts, before any document exists, the new-card dialog (for example, creating round labels) fails or loses its settings because it writes into the second document slot, which is still empty. The dialog should work straight after start, and its settings should reach the new document.

At startup, initialisation creates only dokument(0). Slot 1 of the two-slot array stays Nothing. The new-card dialog writes into dokument(1) before any document is made, so it finds nothing to write into. Tests now check dokument(1).karteRund and dokument(1).breite right after the dialog closes. The simplest fix is to fill both slots at startup instead of adding Nothing checks wherever the dialog touches dokument(1).

The catch is ClassDokument.count. Building a second ClassDokument probably bumps that shared counter too. The existing reset to zero comes after construction, so it throws that away and counting still starts from zero. The extra document therefore counts for none. I keep the reset where it is and update the summary, which currently says slot 1 stays Nothing. A test should open the dialog straight after start, tick "round" and confirm dokument(1).karteRund is set.